In MainController the current-level counter has a terse, unclear name (`indexL`), so the level-loading code is harder to read than it should be. Also, the level teardown reaches into `NowLevel.gameObject` even though `NowLevel` is already a GameObject. The field should say plainly what it tracks, and the teardown should be simplified. Level progression and the end-of-game behaviour must stay exactly as they are.

`indexL` is a private int that Awake sets to 0 and uses to instantiate `Levels[indexL]` as `NowLevel`. The level-transition coroutine uses it too. After the fade and the 1.5 second wait, the coroutine destroys the current level, increments the counter, and stops on the "未完待续" screen once the counter reaches `Levels.Length`. Otherwise it instantiates the next level and repositions the player. I'm renaming the field to `levelIndex` at all six uses: the declaration, Awake, the increment and bounds check, and the next-level instantiate. It's private, so nothing outside the class should reference it. Anything that reaches it by reflection or serialized name still needs a look, though that's unlikely for a private non-serialized int.

Since `NowLevel` is declared as a public GameObject, `NowLevel.gameObject` just returns itself. `Destroy(NowLevel)` does the same thing with less noise. Whether `NowLevel` would ever be null at that point is unchanged either way. The `>=` comparison against `Levels.Length` stays as it is, so the last-level edge case behaves identically. A test or play-through should confirm three things: the first level loads at index 0, each transition advances exactly one level, and after the final level no new level or player appears and the closing text shows.